The find-service message classes, GetRestrictionGroupResponse among them, still refer to the time-zone header through the old SoDataContracts namespace. They also pull in stale Services75 and SoDataContracts usings. These references need to point at where the shared header types now live, so the Services86 WCF layer builds without the leftover dependencies.

GetRestrictionGroupResponse currently takes its time-zone header as ZenreTix.Services86.Wcf.SoDataContracts.SoTimeZoneHeader. It also carries usings for ZenreTix.Services75.WcfContextRestrictions, ZenreTix.Services86.Wcf.SoDataContracts and ZenreTix.Services75.WcfDatacontracts. The header type is probably being moved directly into ZenreTix.Services86.Wcf, so the old qualified name stops resolving. The sibling messages (SaveRestrictionsResponse, SaveRestrictionGroupResponse, the save requests, and the foreign-system responses) have the same problem with SoTimeZoneHeader and SoCredentialsHeader. I'll fully qualify the new name and drop the stale usings. Adding a using instead would risk ambiguity while other namespaces are in flux.

The constructor still stores the ArchiveRestrictionGroup by reference and passes the header to the base. I need to check where ArchiveRestrictionGroup now resolves, because I'm removing usings that may have supplied it. The other message files have to change in the same way, and the build is the main check. A test should construct the response and confirm that Response is the same instance that was passed in.